The XCE interval test in the MPP power-transfer phase checks for the wrong message type. It is meant to measure the timing between consecutive XCE packets sent by the PRx, but it currently counts and times End Power Transfer extended-control packets instead. This means the check for at least 100 XCE packets, the interval measurements between them, and the "failed to send XCE Packet" incomplete message all rest on the wrong packets. The test should count, pair and report on the XCE packets themselves, so that its verdict reflects the behaviour it is named for.

Today the test asks ObjComm.obj_MPPhelper.VerifyPktCntWithMsgTypeandCloak to filter the captured data between StartInd and EndInd for MsgType.Extended_Control_End_Power_Transfer, with a minimum of 100 packets. It then walks the filtered list in pairs and skips any pair where either packet is not that type. When count is below 100, it uses LastOrDefault on the same type to timestamp the "[INC]" description. Every region comments and messages in terms of XCE packets. The packet type in the code, though, is End Power Transfer. So the count, the intervals and the incomplete message all measure something other than what the test claims.

The fix is to use MsgType.Extended_Control_Error consistently in all three places. The type has to be identical in the helper call, the pair filter and the LastOrDefault. If they disagree, the filtered list and the pair check would drift apart and silently skip every pair. I could hoist the type into a local so it cannot diverge again. Still, the smallest correction is to change each reference, and it keeps the change easy to review. The 100-packet minimum, the millisecond conversion of dStartTime differences and the result handling stay as they are.

One edge case remains. qIMsg1 from LastOrDefault can be null if no XCE packet was captured at all, and then dereferencing dStartTime would throw. That is worth a look, but it is not part of this correction. A test should feed a capture containing both XCE and End Power Transfer packets. It should then confirm that only XCE packets are counted, that intervals are computed between consecutive XCE packets, and that fewer than 100 XCE packets yields INCOMPLETE with the last XCE timestamp in the description.